The content viewer control works, but its code is hard to read and maintain. The intro-animation timer's name is misspelled everywhere it appears. The "open in browser" label's click handler still has a generic default name that says nothing about what it does. Some locals have vague names, and a few statements carry redundant casts, throwaway variables or dead assignments. I want the control tidied so that names say what things are and each statement says what it means. Nothing the user sees may change: layout, resizing, the title animation, the embedded video and the open-in-browser link should all behave exactly as today.

The control builds a WebBrowser anchored on all four sides and places it 20 px from the top. It fills the browser with an HTML template formatted from the back colour, two percentage sizes and a captured video id. On resize it keeps a 16:9 ratio below that strip. A timer animates the title picture once its image has loaded, and a label opens the stored URL in the browser. All of this works. The trouble is only with how the code reads.

The most visible problem is the timer field timerInital. The misspelling spreads to its Tick handler timerInital_Tick, to the component comment in the initialisation block, and to every Enabled and Interval access. I'll rename the field and handler to timerInitial and timerInitial_Tick, and update the construction with components, the Tick subscription and the comment header along with them. A partial rename would not compile, so the compiler catches any code reference I miss inside this class. I still need to check whether anything else in the project refers to either old name, for example through reflection or a separate designer or resource file. That is probably not the case, but I have to look.

The click handler for openInBrowser is called label1_Click, a leftover default that no longer matches the control's name. It becomes openInBrowser_Click, which matches the existing openInBrowser_MouseEnter and openInBrowser_MouseLeave handlers. The EventHandler subscription in the initialisation code has to change in the same step. In the method that builds the video HTML, the local param holds match.Groups[1].Value. The nearby comment already calls argument {3} the video id, so I'll name the local videoId to match.

The rest are small simplifications that keep behaviour. The Anchor assignment wraps the OR of four AnchorStyles values in nested parentheses and an explicit cast. Bitwise OR on a flags enum already yields the enum type, so a plain chain gives the same value. In the resize logic, height is first set from Height and then overwritten before anyone reads it. I'll declare it once from width / 16f * 9f, which leaves Height = (int)height + 20 unchanged. The comment's example of width 476 giving 287 still holds. At the end of the tick handler, the local Y exists only to be cast and assigned to pictureBoxTitle.Left, so I'll inline it. The truncating cast of amp * Math.Sin(mover) stays the same, and so does the order of mover += 0.05 and amp -= 3 before it.

I considered stopping at the misspelling. But the other items are the same kind of noise, and they sit in the same methods I'm already editing. None of them changes control flow, so doing them together keeps the review short. I'm leaving alone the timer logic itself, the poll that waits for the image, Interval being set to 1, and stopping when amp <= 0. Same for the template selection on Program.StandbyServer, the URL check in the click handler, and the text and colours. Changing those would go beyond a cleanup.

Since nothing is meant to change, tests should confirm that nothing did. Resizing the control to width 476 should still give Height 287. The title animation should still start when the image location is set, show the picture once loaded, and turn the timer off once amp drops to zero or below. Clicking the label should still open the stored URL. The generated HTML should still carry the captured video id as argument {3} in both the video and thumbnail templates. The browser should still stretch with the control on all sides.